The variable that holds the full panel height in the damage preview drawing code is named `extraY`. That name suggests a vertical offset. In fact the value is the total height of the panel: it grows by a target list when there is more than one target, and it drives the scale, placement and frame size. The misleading name makes the layout math harder to follow and easy to misuse. Please rename it so it reads as the panel's height. Behaviour should stay exactly the same.

The local starts as `height`, which is the header, one title row, a row per damage value and 8 of padding. When `targets.Count > 1`, it grows by 12 plus `Row * targets.Count`. After that it is used in four places. It is the divisor in the fit check `(Screen.height - 24f) / extraY`. It is the height passed to `Place`, scaled by `scale`. It is the argument to `DrawFrame`. It also appears in the comment about the 1920x1080 example. Nothing about it is a Y offset, so `extraY` misleads anyone who reads the scale or placement code.

I could instead fold the target-list addition into `height` and drop the second variable. But `height` keeps its own meaning as the size without targets, and the comment above it states its worked value (123). Merging the two would blur that. Renaming to `panelHeight` keeps both quantities distinct and changes no arithmetic. The comment that cites the value 300 should be updated to the new name at the same time, so prose and code agree. This is a pure rename inside one method, so no callers change. No new test is needed. If there is an existing layout test, it should still pass unchanged, including the early return when `scale <= 0` on tiny screens.